The options window's QA debug panel has five toggles (fast calls, auto-daubing, forced 70 calls, failed payments, swap button) and one more toggle that shows the global crash button. Nothing proves they work. Tapping a toggle should turn on its environment setting, and reopening the options window should show the toggles still on. Turning on the crash toggle should put the crash button on the lobby. Tapping that button should start the crash loop: "CRASH THIS PLANE!" in the log, windows opening frame after frame, and no exception. QA relies on these switches, so each one needs a test.

The Jobs12 tests cover much of the options window, but not the debug panel's toggles. Each toggle should write a flag on the BingoEnvironment instance: DebugUseForcedCallInterval, DebugAutoDaubing, DebugOverrideNumberOfCalls, DebugFailedPayments and DebugSwapButton. The panel should also set each toggle from those flags when the window reopens. For taps to reach the panel, the toggles need value-changed calls in the options prefabs. ValueChangedCall has to handle a Toggle as well as an InputField, and Jobs15's TapWhere has to find a toggle by a predicate.

I plan one test. It taps each of the five toggles, checks all five flags, closes the options window, reopens it and checks that every toggle is on. After reopening, the panel is a new object, so I keep the five toggles behind a Func that reads the captured panel variable. Reassigning panel then makes toggles() return the new window's controls, not the stale ones. The crash toggle has no field on QADebugPanel, so I find it as the one Toggle parented to the panel that is not among the five.

The existing Close helper takes a GenericWindowView and only uses window.view to match a BDCloseButton's dialogView. OptionsWindowView probably is not a GenericWindowView, so I widen the parameter to DialogController. Since the helper only reads view, the existing callers that pass GenericWindowView should still compile, though I should confirm that view is declared on DialogController. The test also needs UnityEngine.UI for Toggle.

For the crash path, the test first asserts that no BDCrashButtonGlobal exists. It then taps the crash toggle, closes the options window, and checks that the view is the LobbySceneController and that the crash button is present. It captures the log of the tap and requires "CRASH THIS PLANE!" with no line starting "Exception: ". The loop never ends by design. To pin down that it keeps going, I assert that more than 8 × 100 ShareWindowView instances exist, since it opens eight windows a frame. To make all this reachable, the prefabs need a crash-button helper carrying CrashButtonManager and a global crash button tagged "crashButton" that holds the BDCrashButtonGlobal.